Cloning a ship whose engine has no thrust sprite, or whose weapons and projectiles have no sound or explosion/trail clusters, crashes with a null reference. Updating a mounted engine that has no thrust sprite crashes the same way. These parts are optional, so ships built without them should clone and update normally.

Today the engine's Clone calls ThrustSprite.Clone() with no null check, so a copy of a ship whose engine has no flame fails. Update also has a problem. When the engine has a ParentMount with a ParentShip, it writes rotation and position into ThrustSprite.AssetContainer, and that breaks the same way when the sprite is missing. Weapons and projectiles have the same issue with Sound, ExplosionCluster and TrailCluster, so I am making those clones null-tolerant as well.

I am treating a missing sprite as a legitimate state, not requiring a placeholder asset. In Clone, a null-conditional leaves the copy's ThrustSprite null, which matches the source. In Update, I add the sprite check to the existing mount guard so heat keeps updating either way. The comment explains both cases. The ship clone test should strip those optional parts, with the engine's ThrustSprite set to null. Then it should check that cloning still succeeds and that totals like MassTotal match.